The antenna settings form is full of explicit casts that do nothing. The transmit-power index is cast to int before it indexes the power table, and the stored dwell time is cast to decimal before it is compared and assigned. The same noise runs through the rest of the manager and its support classes. These casts make long, repetitive lines harder to read and suggest type conversions that are not happening. I want the casts gone and the form to behave exactly as it does now: the same slider values, the same dwell-time fallback and the same error handling.

The form fills its power sliders by looking up each antenna's configuration by port. It converts the combo box's selected item to a ushort, indexes antenaConfigs with it, and then uses TransmitPowerIndex to pick a value out of transmitPowerValues. One method does this for two main-reader antennas, another for all eight, and a third for the two ValjiIzhod antennas. Each lookup wraps TransmitPowerIndex in an (int) cast. When the form loads settings, the dwell-time line casts numMainRFIDReader_ReadDwellTime to decimal once for the comparison against the control's Minimum and again for the assignment.

These casts look like leftovers. TransmitPowerIndex is probably already an int, which would make the cast an identity conversion. The stored dwell time is probably either a decimal already or a numeric type that C# widens to decimal on its own, both in the comparison with Minimum and in the assignment to Value. Dropping the casts shortens twelve long lookup lines that are otherwise hard to tell apart, and it stops a reader from wondering what range problem the cast was guarding against.

I am removing the casts only. I am not reshaping the code. A helper that maps a combo box to a slider value would remove more repetition, but it would also change how far the eight-antenna sequence gets before a failed lookup stops it. The comments state that the first failing lookup stops the sequence and the later sliders keep their old values. I want that ordering to stay exactly as it is, so each line keeps its place inside the same try block. The same reasoning applies to the dwell-time line: the ternary keeps its shape and its comparison against Minimum.

Some edge cases need to survive unchanged. An empty combo box still converts to port 0 through Convert.ToUInt16. A port that is missing from the dictionary still throws inside the try block, and the catch still routes the error to the message box. A stored dwell time below the control's minimum, such as 0 from a missing setting, still falls back to StaticValues.defaultAntenaDwellTime. The one risk is type inference. If TransmitPowerIndex turns out to be an unsigned or long type and transmitPowerValues is something other than a plain array, the indexer may no longer compile. If the default and the stored dwell time have different types, the conditional expression's type changes. Neither case would change a value silently: the first fails the build, and in the second both branches still end up as a decimal for Value. Even so, I need a clean build to confirm these assumptions, and I should check the declarations before relying on them.

The same tidy-up goes through the related code so the project stays consistent. In the antenna status code, the ushort cast on the loop variable and the extra parentheses around GetPhysicalProperties() go away. The power bar control loses its int casts around value, Width, MaxValue and MinValue. The domain helpers lose a redundant Int16 temporary, a new bool() initializer and some unused result locals. Each of these depends on the operand types already being what the casts named, so I need to check the arithmetic in the bar control carefully. Integer division must still happen in the same order.

A test should load settings with a dwell time of 0 and expect the default, then load an in-range value and expect that value. For the sliders, the test should pick ports that exist and check that each slider receives transmitPowerValues at that port's TransmitPowerIndex. It should also pick a missing port partway through the eight and check that the earlier sliders update, the later ones keep their old values, and the error message appears.